The Bluetooth GATT service and characteristic UUIDs and the test timeout are defined twice, once in the Bluetooth session tests and once in the presenting editor tests. If the simulated phone's protocol identifiers or the patience value change, both copies must be kept in step. The test suite should define them in one place.

Today BluetoothSessionTests holds ServiceUuid, FromPhoneUuid, ToPhoneUuid and Patience as private static readonly fields. EditorTests repeats the same three Guid literals and the same 10-second TimeSpan in its own private fields. It uses them to build the SimulatedPhone, to chunk notifications on FromPhoneUuid, and to time out waits on editor calls and on the Connected state. Nothing ties the two copies together, so an edit to one silently breaks the other test class.

I am making the four fields in BluetoothSessionTests internal. EditorTests, which lives in a different namespace, can then import Lorvino.Tests.Bluetooth and refer to BluetoothSessionTests.X, and its duplicate declarations go away. Pulling the values into a separate constants class would also work, but the session tests already own this protocol description, so widening visibility is the smallest step. Internal is enough because both classes sit in the same test assembly, and nothing leaves it. The behaviour of the tests should stay the same. The check is that both test classes compile and still pass against identical values.